The scene importer reads its time values inconsistently. A bad `clipDuration` quietly becomes 0 and the scene loads with a broken duration. A bad `startFrame` or `endFrame` stops the import with an error. All three time fields should be read the same way, so a bad value in any of them is caught at import time rather than showing up later as odd playback.

Right now `clipDuration` goes through float.TryParse with NumberStyles.Float and the invariant culture. Any text that fails to parse, including an empty element, leaves the field at 0 with no warning. `startFrame` and `endFrame` go through float.Parse with the invariant culture, so the same bad input throws. Three fields carry the same kind of number but are read two different ways, and the silent zero is the worse of the two. I'll add one small helper that takes a node and a field name, falls back to "0" through `Text` when the element is missing, and calls float.Parse with the invariant culture. All three fields then use it. I'm choosing float.Parse over TryParse everywhere because surfacing a malformed file beats importing it with a zero duration.

There are edge cases. A missing element still gives 0. An empty or whitespace-only element now throws for `clipDuration` as well, because `Text` trims it to an empty string. float.Parse's default style also allows thousands separators, so its accepted input is slightly wider than before. I should probably check whether any existing data relies on the lenient `clipDuration` path. A test should pin down that valid decimals with a dot parse correctly under a non-English culture, that a missing field gives 0, and that garbage in `clipDuration` now throws.